The RFC 3339 date parsing in the model serializers has explicit numeric casts on the current character value that the compiler already applies implicitly. They add noise and trigger redundant-cast warnings. Parsing results must stay exactly the same.

While parsing a numeric component, the parser casts currentChar to int before assigning it to value. In the fractional-seconds path it casts currentChar to decimal before multiplying by multiplicativePower, which starts at 0.1 and shrinks by a factor of ten per digit. Both casts are redundant. C# already converts currentChar implicitly to int on assignment and to decimal when it is multiplied by a decimal, and the implicit conversions produce the same values as the explicit ones. I'll drop the casts and leave the logic alone. That includes the decimal(1, 0, 0, false, 1) construction and the surrounding loops and validation, such as the "Invalid RFC 3339 Date" throw.

Nothing else in the file needs to change. The cast-free expressions should still compile to int and decimal arithmetic, but I'll confirm currentChar's declared type. Tests should pin the parsed values so that any change in behaviour shows up. That means integer date and time fields, and fractional seconds with one and with several digits. One case should check that digits beyond the first are scaled correctly.